The strongly typed resource class in ZenroRia.Properties still exposes Bitmap accessors for sixteen soil and rock pictures: 中砂, 中风化岩, 卵石, 圆砾, 填土, 强风化岩, 微风化岩, 淤泥, 淤泥质土, 砾砂, 粉土, 粉砂, 粉质黏土, 粗砂, 细砂 and 黏土. These images are no longer meant to ship as embedded resources. The accessors should go so the class matches the resources actually present. Otherwise any code that still uses them keeps compiling and silently gets a null Bitmap at runtime. All other image accessors in the class must keep working unchanged.

Each accessor in this class follows the same pattern. A static property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. The sixteen I am dropping are the lithology images, from 中砂 and 中风化岩 through 黏土. They are spread across the class in sorted order between accessors that stay, and 黏土 is the last property before the class closes.

The real issue is that these properties only look up the resource by name at runtime. If the images are taken out of the resources but the accessors remain, the project still compiles. GetObject would then return null, and the cast would hand null to whatever draws the strata. That error would surface far from its cause. Removing the accessors turns any leftover use, such as Resources.粉质黏土, into a compile error. I would much rather find those places through the build than through a blank drawing.

Regenerating the class from the resource file with the designer tool is the usual route, and it would give identical output for the remaining entries. Editing by hand keeps the change narrow: only these sixteen properties go, and every other accessor stays byte-for-byte the same. The cost is cosmetic. Where a block is cut out, the separator becomes a line of trailing spaces rather than a plain blank line. Because 黏土 was the last property, removing it leaves the class's closing brace on a line indented deeper than usual. The brace count still balances: one closes the class and the final one closes the namespace. A later regeneration from the resource file would normalise this.

There are two edge cases. First, the rest of the class must compile unchanged. I cut whole property blocks, from doc comment to closing brace, except for 黏土: its get's closing brace stays and now closes the class, and the class's own brace goes instead. The neighbouring properties' closing braces stay in place. Second, the names are Chinese identifiers that differ by a single character in places, such as 淤泥 versus 淤泥质土 and 粉土 versus 粉砂 versus 粉质黏土. I need to be sure I take exactly the intended ones and not a similar-looking neighbour that stays.

This is the only code file I am touching, but two things outside it still need a look. The matching entries in the resource file, and the image files it points to, probably need removing too. If they stay, the next regeneration will bring these accessors straight back. I also need to search the project for any remaining references to these sixteen properties. Something that draws borehole columns or legends probably used them, and it will now fail to build until it gets its images some other way.

A test should pin down three things. The project builds with no references to the removed names. Each surviving Bitmap accessor still returns a non-null image. Looking up any of the sixteen names through ResourceManager.GetObject returns null once the resource entries are gone. That last check confirms the resource file and this class agree, so a future regeneration will not quietly restore the properties.